When API tracing is on for a tenant and user, the start-of-method log entry for the key vault setup calls records the whole key vault settings dictionary, so every value in it is written to the trace logs. Those settings values should not be in the logs at all. The traced entry should still show that the method started and should still record the tenant code and the current user. Both places where this happens in the file need the same fix, and the comments should describe what the logs actually contain.

Both methods build `methodInput` the same way when `isTrace` is true, which requires `CheckEnableNLog` for "api" and `CheckUserTraceNLog` for the user. They call `Logging.NLogger.GetMethodParameters` with the current method and the values `keyVaultConfig`, `tenantCode` and `currentUser`, then pass the result to `AddLogDetails` with `MSG_METHOD_START`. Because the dictionary is one of those values, its contents end up in the trace entry. The first method's comment even says so. Its exception path only calls `GetMethodParameters` when `methodInput` is still empty, and it passes just `tenantCode` and `currentUser`. So a failure log only leaks the dictionary if the traced start already put it into `methodInput`.

I could copy the exception path and pass two values instead of three. But `GetMethodParameters` receives the reflected method, so it probably pairs each value with a parameter by position. Dropping the first value could then record the tenant code under the dictionary's parameter name. Passing `null` in the dictionary's slot keeps the pairing intact. The log still shows that the parameter exists, and its contents stay out of it. I still need to check how the exception path's two-value call lines up with the three parameters, but I am leaving it as it is here.

The change is the same in both traced starts: replace `keyVaultConfig` with `null` in the values array. I also rewrite the first method's comments. The start comment should say the dictionary is replaced by null, and the exception comment should say "as at the traced start" instead of "unlike". `AddLogDetails`, the `source` argument and the method-name string stay the same. One edge case is that `GetMethodParameters` must handle a null value without throwing. I need to confirm that, probably by checking whether it serializes values or calls `ToString` on them. Other callers in the project may also pass this dictionary into trace logs and are worth a quick search.

A test should turn tracing on for a tenant and user, call each method with a dictionary holding distinctive values, and check that the start entry contains the tenant code and user but none of those values. It should also force an exception with tracing on and check that the failure entry reuses the clean `methodInput`. With tracing off, nothing should be logged at start.